On the new sales invoice screen, a line with unit price 1.15 and quantity 2 shows a subtotal of 2.29 instead of 2.30 when amounts are cut to two decimals. The invoice loses a cent it should keep. Amounts that are exact at the configured precision must stay exact, and cutting should only drop real extra digits.

The cut-without-rounding helper multiplies the value by 10 to the power of the place count and casts straight to long. 1.15 times 2 is really a hair under 2.3 in binary floating point, so times 100 it lands just below 230. The cast then drops it to 229, and the line shows 2.29. The helper's intent, cutting toward zero, is right. What breaks it is representation noise. I don't want to swap it for Math.Round at the requested places, because that would start rounding genuine extra digits up and change behaviour callers rely on. Instead I round the scaled product to 9 decimals before the cast. That clears the noise but leaves real fractional parts to be cut. Negative values still go toward zero through the long cast.

The test should build a stock card priced 1.15 and set parameter 059 to "2", which is probably the decimal-places setting. It then opens the invoice, picks a customer, enters 2 units, and checks that aratoplam reads 2.30.